frmSales is one partial class spread across many files, and several of those files each declare their own copy of the same fields, constants and grid columns, such as invoice, invoiceItemList, PageCategoryNos, Total and PhoneNo. The project does not build cleanly because of this. Each member should be declared once for the whole form, and using directives that nothing needs should go, so the form compiles and behaves as before.

In this file, frmSales declares PageCategoryNos, PageSelectedOrderID, PageRefundTotal, the online-order invoice and item list, the OrderID, Total, Status, PhoneNo and Address grid columns, invoiceItemList, invoice, todayOrdersList and companyMemberList. Other partial files of the same class repeat many of these names, so the compiler sees duplicate member definitions. The cause is copy-paste between partial files, not a logic error. Renaming the copies would only hide the problem, because the code in every part means the same shared state. So I keep one canonical declaration, probably in the designer or main form file, and strip the copies here and in the sibling parts. The same applies to frmSalesOrderHistory and frmCombineOrders. I also drop usings that nothing in this file needs, such as the Twilio, Payment and ViewInfo namespaces.

The copies disagree on initializers. Here invoice and invoiceItemList are created with new, but another part leaves them unassigned. I still need to check that the surviving declaration, or the constructor or load code, sets them before use, or a NullReferenceException appears. Members that may exist only here, such as PageRefundTotal, invoice_OnlineOrder and companyMemberList, must be declared somewhere else, or their uses will stop compiling. The main check is a clean build. After that, a smoke test of printing and online-order paths should confirm that invoice and invoiceItemList are not null.